The payment-tracker code no longer builds because it refers to payment-type and payment-flag names, and to collection lookup signatures, that don't match what the data layer defines. Examples are a "Claims" payment type, an "LOU" type, and flags such as "Unknown", "Depreciation" and "ACV_Original". Neighbouring tracker files have the same drift. The classifier and the prior-ACV helpers should use the real names and call shapes, with the same behaviour and the same descriptions as before. The goal is for the tracker to compile again and be exercised by tests that drive it the way the program does.

GetPaymentFlags classifies a payment as a set of flags and builds a description string. Only one payment type gets real classification. The code currently names that type PTPaymentType.Claims and checks the flags Unknown, Depreciation, ACV_Original, ACV_Supplement and ACV_SupplementDelete. The later branches also name an LOU type. GetPriorUnpaidACV and the helper next to it filter on the same Claims type. They call PTPaymentDists.GetFirst with a ref argument, and the grouping lookup at the bottom calls itemDoc.GetGroup with ref. These names and call shapes probably don't line up with the enums and document collections the rest of the project defines, which would explain why the file fails to compile. The sibling files show the same drift, with LetterOfUndertaking, Advance and a bare ACV type.

The fix I want is a rename, not a redesign. The deferred-ACV payment type is PTPaymentType.ACV_RCDeferred and loss of use is LossOfUse. Advanced already matches. For the flags, the empty value is None, the depreciation/deferred flag is Deferred, the original ACV flag is ACV, a supplement addition is Supplement, and a supplement deletion is PrintSupp. I will map each old name onto the meaning it already had in this function. For example, the deletion branch that sets ACV_SupplementDelete now sets PrintSupp. The description logic keeps adding RS.EWD2_SUPPLEMENT when either Supplement or PrintSupp is set. I considered adding aliases for the old names so the call sites could stay as they are. I won't, because two names for one flag value would make the bitwise tests and the description ordering harder to read. The doc comment on GetPaymentFlags also has to change so it names ACV_RCDeferred and None.

One spot needs care: the fallback that sets Supplement when nothing else was flagged. It compares retVal for equality with the empty flag. That only works if None is the zero value of PTPayTypeFlags, as Unknown presumably was. I'll check the enum definition rather than assume. The bit checks use "> 0", so every flag I use must be a positive single bit, and that is worth confirming too. On the description side, the order stays fixed: ACV, then Supplement, then Deferred.

The GetFirst and GetGroup calls switch from ref to out. That means the collections' signatures probably take out parameters. The existing default(...) initialisers on dist and grp become redundant but do no harm, so I'll leave them. GetPrev and GetNext still take ref in the lines around them, so I'm only touching the calls that actually mismatch.

Other files need the same treatment. The accumulation code switches on LetterOfUndertaking and Advance, and it filters ACV payments by a bare ACV type. The WipeACVPayments area filters the same way. Those become LossOfUse, Advanced and ACV_RCDeferred. The salvage-option comparisons in AccumulateItemTotals also need realigning to the real SalvageOptionEnum names, and the comments there should be updated so they describe the same options. That one is a meaning-sensitive mapping, so I'll check it against the enum definition rather than do a blind rename.

Tests should drive the tracker the way the program does: build an estimate with a dwelling coverage, add worksheet lines, post payments, and re-accumulate through PTInfo. For GetPaymentFlags, the tests should cover these cases:
- A supplement-0 ACV_RCDeferred payment with positive ACV yields ACV and its description.
- A payment with a positive RCDeferredAmount, or zero ACV, yields Deferred.
- An Advanced payment gets RS.PTD_PAY_ADV.
- A LossOfUse payment gets RS.PTD_LOU.
- A type outside these gets None.

Supplement additions versus deletions, and the no-difference fallback to Supplement, also deserve a case each, so the renamed flags keep their old meanings.